The popup manager no longer builds against the rest of the project. It still relies on the old chronometer, the old navigation manager and popup type names (`nothing`, `StarterPacks`) that the popup query no longer has. It also waits for a library "everything loaded" event, so it never marks itself initialized if boot calls it directly.

It should run on the current countdown timer, UI navigation manager and popup types, and initialize as soon as boot calls it. The popup timer should pause and resume with the application, so interstitial and offer popups keep their intended pacing.

Right now ManagerPopups keeps a Chronometer with OnStart and OnFinish hooks. Initialize only subscribes to WELDALORLibrary.Instance.EverythingLoaded and does all the real setup inside that handler. That setup covers the tutorial readiness check, the finish handler, the first start, setting initialized, registering in GameManager's PausableComponents and calling onInitialize. Everything that shows a popup goes through NavigationManager: LastPopUp, NavigationPopUps with the modal scan, ChangeToScreen, ShowUnmodal and ChangeAndDontStack. Type checks use PopupType.nothing and StarterPacks, which don't match the enum in PopupsQuery. That enum uses none and starter_pack, and now also carries Modal and the rewarded and bundle types. PopupsQuery also now owns the Places, Placement and PopupWeight classes that the placement lookup reads.

My plan is to swap the timer for a Countdown. I'll keep one stored finish delegate, onChronoFinished, and route every start through a single StartChrono(time). That method first sets popupTimer back to popupsRegularTimer, which replaces the old OnStart hook, and then calls chrono.Init(time, onChronoFinished). The old code re-registered OnStart inside the finish handler and called chrono.Start directly from several places: after death, the 5-second interstitial back-off and the postponed popup. Funnelling all of them through one method means the reset can't be forgotten at one call site. The countdown probably doesn't tick itself, so Update calls chrono?.CheckTime(). ApplicationPause and ApplicationResume, which are empty now, will pause and resume the countdown. With that in place I'll drop the PausableComponents registration. I still need to confirm that whatever drives IManagerable actually calls these two methods.

Initialize will run its body straight away instead of waiting for the event. It also needs a countdown even if Restart hasn't run yet, so it does chrono ?? new Countdown { over = true }. Restart builds the same thing. Starting with over set to true matters. The running check becomes !chrono.over where it used to be isCounting, and an idle countdown must read as "not counting" so that an immediate trigger isn't recorded as active forever. The ordering inside the finish handler stays correct. popupsRegularTimer takes popupTimer, then StartChrono resets popupTimer to that same value, and only afterwards can the theme override roll a new regular interval for the next cycle.

For navigation I'll use UINavigationManager. ShowPopUp covers ChangeToScreen and ChangeAndDontStack, and ForceUnstackAllPopups covers ShowUnmodal. The early return becomes ActivePopups > 0, which blocks on any open popup. That makes the separate modal scan unnecessary, since any open modal also counts as active. The postpone check still calls NavigationManager.Instance.LastScreen(), and I need to look at whether that call still works alongside the new manager. The Common, I2.Loc and Plugins.CustomUtilities.UI imports aren't needed anymore, so they go.

The type renames are mechanical: nothing becomes none and StarterPacks becomes starter_pack. Modal now exists in the enum, so the auxiliary-roll substitution keeps working. The placement lookup relies on placement.popupWeights and the probability and popupType fields from the new PopupWeight class.

A test should pin down several things. A fresh manager after Restart, or with Initialize alone, must not treat the countdown as running. After any StartChrono, a trigger must return false and set lastTriggerType to active. CheckTime in Update must fire the finish handler once the time is out. That handler must restart the countdown with popupTimer and request an interstitial ad. While paused, the finish must not fire. A roll of none, an open popup or tutorial mode must all return false. Finally, onInitialize must be invoked and initialized set without any external load event.